The box face-plane helpers give wrong origins when asked to put the origin at the centre of each face. This happens for any box whose local domains are not centred on zero. The top face of a box spanning 0–10 by 0–4 by 0–2 gets its origin at a corner of that face, not at (5, 2, 2). GetAllPlanes also ignores its originAtBoxCenter argument, so its six planes all keep the box plane's origin. Every face plane should sit at the true middle of its face, whatever the box's domains, and GetAllPlanes should honour the flag. Code that places labels or geometry on box faces depends on this.

Each face getter, such as GetTopPlane or GetFrontPlane, builds its origin when originAtBoxCenter is set by evaluating box.Plane.PointAt with zeros for the two in-face coordinates. For example, PointAt(0, 0, box.Z.T1) gives the top. That is only the face centre when the X, Y and Z domains are symmetric about zero. The existing test passes because it checks the face origins on centred, a box whose X domain is -5 to 5, so the bug never shows. GetAllPlanes calls every getter without forwarding the flag, and its doc comment says so. The test even asserts that all six planes share centred.Plane.Origin, which records that fault as expected behaviour.

My fix takes the domain midpoints, box.X.Mid, box.Y.Mid and box.Z.Mid, for the in-face coordinates and keeps T0 or T1 for the face's own axis. I could instead re-centre the box plane before evaluating, but that changes the local frame the face planes are built from. Using the midpoints leaves the frame alone, and it gives the same result as today for already centred boxes because Mid is zero there. GetAllPlanes should pass originAtBoxCenter through to all six getters, and the comment describing the old behaviour goes away.

The test should check the face origins on the uncentred Block instead of centred, with expected points (5,2,2), (5,2,0), (5,0,1), (5,4,1), (10,2,1) and (0,2,1). The GetAllPlanes assertion should check that the six origins are distinct rather than all equal to the plane origin. While I am here, I also want to pin down GetBoundingRectangle on a rotated plane. With origin (1,1,0) and X axis along world Y, the rectangle around Rect(3,5,-2,0) should still be centred at world (4,-1,0). Whether the current implementation already gets that right still needs a look.